The InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceGroupStatistics class, like many of its sibling Invoke* classes in this module, is never exposed as a PowerShell cmdlet. Users cannot call it from a session. It should be available under the Invoke verb with the noun that matches its class name.

The class derives from OpenApiInvokeCmdlet, carries an OutputType of PolicyInterfaceGroupStatistics and has a mandatory pipeline parameter. It has no CmdletAttribute, though. PowerShell only registers a type as a cmdlet when it carries that attribute, so the command is probably missing from the module's exported set. The same gap appears across many sibling classes in the connectivity, heatmap, guest introspection and L7 access profile APIs, and they all need the same fix.

I'll put the fully qualified System.Management.Automation.Cmdlet attribute directly under the existing OutputType. I'll use the verb "Invoke" and take the noun from the class name with the Invoke prefix removed, which is the convention the siblings follow. Writing the full namespace means no using directive has to be added. A test should import the module and confirm that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1InterfaceGroupStatistics. Since the manifest may list exported cmdlets explicitly, that also needs a look.